Several report screens (UserReport, SalAdvRep, PaySlipRe and others) each carry their own identical copy of two things. One is the code that loads employee ids into the employee combo box. The other is the code that binds a DataSet to a Crystal report and opens it in a ReportView under the caller's MDI parent. Any fix or tweak has to be repeated on every form. One shared behaviour is wanted, with no visible change for users.

UserReport_Load starts by closing the shared Conn if it is already open, since opening it again would throw. It then reopens it and reads User_ID from UserC ordered by User_ID into cmbEmpID. Any error goes to a message box, and a Finally block closes the connection. btnShow_Click fills a DataSet, creates a ReportDocument, sets its data source, opens a new ReportView whose MdiParent is Me.MdiParent, and assigns the report to CrystalReportViewer1. SalAdvRep and PaySlipRe repeat the same load code almost exactly. TelphoneReport and SalaryReport repeat the same show code, and some of these forms use the typed salre report instead of a plain ReportDocument.

I'll move both pieces into Module1, where Conn and empId already live. One sub takes the ComboBox to fill; the other takes the calling form, the report instance and the DataSet. The caller passes the report in rather than the helper creating it, so salre and ReportDocument both work without a type switch. Passing the form keeps the MdiParent wiring intact. Error handling stays the same. The combo-fill sub handles its own errors with a message box. Report errors still reach each form's existing Catch. A quick manual check should confirm that ids appear in sorted order, that the connection is closed afterwards, and that the viewer opens inside the MDI parent with data.